The silk stream and wrap visuals hard-code their limits as bare numbers in several places: the 200-unit maximum reach, the 140 default fiber speed, the 6-second emit window, the 44 core fibers, the fiber counts per stream and wrap, and the pool and raycast caps. The budget class that is supposed to describe these limits even warns that it must be kept in step with the literals by hand. Tuning one limit today means hunting down every copy, and a missed copy quietly breaks behaviour. The limits should be defined once, so that changing a value in one place changes it everywhere.

In the stream update, the number 6 appears four times. It gates whether a pool slot is requested. It bounds feedDt, the part of the frame still inside the emit window. It decides wasFeeding, and it ends feeding, which detaches the tail. The number 200 clamps the stream end, decides whether a hit counts for lastHit, and caps each fiber's Front. The number 44 marks the core fibers in three places: when fibers are built, when maxFront is gathered, and in the Visible count that the reached check needs. Fiber speed starts from 140 scaled by a random factor.

The root problem is that these numbers have no single owner. SilkVisualBudget exists, but its own summary says the stream and wrap code use 200, 140, 6, 44 and 128 directly and that the constants must be kept in step by hand. That is a standing hazard. Suppose someone changes the emit window in the budget but misses one of the four 6s. The slot request gate and the feeding cutoff would then disagree, and feedDt could feed past the point where the tail detaches.

My plan is to point every use at the budget's fields instead of copying values: EmitWindowSeconds, MaxDistance, CoreFibersPerStream and DefaultSpeed here. In the other files, use MaxFibersPerWrap and MaxFibersPerStream for slot sizing and the wrap target count, MaxStreams and MaxWraps for the pool arrays, MaxCachedCollidersPerWrap and MaxQueuedImpacts for the per-slot buffers, and MaxSurfaceRaycastsPerFrame for the ray cap. Once nothing depends on hand-syncing, the budget's summary should say only what the class is.

One alternative is private constants in each file. That would still leave several sources of truth, so it doesn't fix the actual problem. Reading values from serialized settings is another option, but it adds runtime configuration the code doesn't need and changes initialization order.

Some numbers I'll leave as literals because they aren't budget limits. These include the 0.25 s retry spacing, the 2.1 s residue lifetime, the radius and spread ranges, the 0.9 to 1.1 speed jitter, the 34-per-second spawn credit with its cap of 3, the scanStack size of 128, the 32 endpoint candidates, and the 17 and 25 points per fiber. The comments that quote 200, 6 and 44 still describe the current values. They can stay, though they will go stale if the budget changes.

The edge cases concern the relationships between these values. CoreFibersPerStream must not exceed MaxFibersPerStream. If it did, the reached check on slot.Visible could never pass, and the core loop would expect fibers the slot doesn't have. The four emit-window checks must keep their comparison forms exactly: less-than for the gates and greater-or-equal for the cutoff, so a frame that lands exactly on the window closes it. The Mathf.Max(0, window − burstAge) split of feedDt and offDt must stay as it is. The hit check keeps less-or-equal against MaxDistance, so a hit at exactly the maximum distance still anchors residue.

For tests, I'd pin the behaviour with the budget values rather than numbers. With burstAge just under EmitWindowSeconds, feedDt and offDt should split as the comment's example describes. A target beyond MaxDistance should clamp streamEnd and leave lastHit false. reached should require Visible to be at least CoreFibersPerStream. Pool array lengths and slot fiber counts should match the budget fields. Together these catch any future drift.